The migration core types (PlatformConnectionType, MigrationPlatformSource, MigrationPlatformExport, Configuration) are now reached through the mireza.Migration.Core namespace instead of MelveVia.Migrate.Migration.Core. The Dropbox connection controller, and the other connection controllers, still name the old namespace and have to be updated. The goal is for the web project to build against the new location with the same connection behaviour as today.

The Dropbox controller refers to the migration core types by fully qualified name. Its Get override declares its platformConnectionType parameter with a default of MigrationSource. Its Post logic sets Platform to the Dropbox source enum value when the connection type is MigrationSource and Platform is 0. Every one of these references spells out MelveVia.Migrate.Migration.Core. Now that the types live under mireza.Migration.Core, those names probably no longer resolve. I am swapping the prefix in place and not adding a using directive or an alias. The file already uses full qualification throughout, and a using could clash with other identically named types such as Configuration. MelveVia.Grpc.Common.Models.ActionResult has not moved, so it keeps its current name.

The logic must not change. The default parameter value stays MigrationSource. The condition still requires both MigrationSource and Platform == 0, and other connection types keep whatever platform they arrived with. The same rename is needed in the DummyPlatform, AzureStorage and AmazonStorage controllers and in every other file that still uses the old prefix. The overrides have to keep matching the base controller's Get signature. The main check is a clean build. A test should pin down that posting a source connection with Platform 0 comes back as the Dropbox source value.